Calls to Logger4Net.Write across the codebase pass LogLevel members in all-caps form, such as DEBUG, INFO and ERROR. Callers should use the Pascal-case names (Debug, Info, Error) so that logging calls follow ordinary .NET naming and the whole codebase uses one style.

In this file, two Logger4Net.Write calls use the all-caps members. LogLevel.INFO logs the workbook request URL before the HttpWebRequest is created. LogLevel.DEBUG logs the raw response body read from the reader. The message text and the level meant at each call do not need to change. Only the member name at each call site does. The same rename appears in the HTTP helper, the report model, the test-plan view model and the accounts loader, and further files change too, so this file only has to follow along.

I'll switch these two calls to LogLevel.Info and LogLevel.Debug and keep the arguments as they are. Whether the LogLevel enum itself is renamed, or only gains aliases, still needs a look. If the old names go away, any call site I miss will fail to compile, which makes the misses easy to find. A check should confirm that the build succeeds and that each call still logs at the same severity as before.